The card view computes the background image's left edge in two places: in the swipe background animation and in InitializeLayout. In each place the value sits in a cryptic local variable, `wx` in one and `bx` in the other. The two computations do the same job, but the mismatched, opaque names make that hard to see, and they make it easy for the two formulas to drift apart unnoticed. I'd like both places to use one clear, descriptive name for this value so readers can see the two calculations agree. Behaviour must stay exactly the same.

In the swipe animation path, the code works out where the background image's left edge should land for the current CardIndex. With more than one card, it shifts the image by a fraction of (imageWidth minus the contents width) per card. With a single card, it centres the image. The result goes into `wx`, and the animation offset `dx` is taken as `wx` minus BackgroundView.X. InitializeLayout runs the same branching formula using its own `width` and `height`, stores the result in `bx`, and uses it as the X of the Rectangle passed to AbsoluteLayout.SetLayoutBounds. The comments already say the animation's offset must match the final X that InitializeLayout later sets. The different names hide that link.

I'm renaming both locals to `backgroundLeft`. That says what the value is, and the same name in both methods signals that they must agree. I considered pulling the formula into a shared helper, since the logic is duplicated. But the two sites read their sizes from different sources: one uses Owner.Navigation.ContentsArea and the other uses the layout's width and height. A helper would need parameters and would change structure more than this cleanup calls for. A plain rename carries no risk and keeps each method readable on its own.

Nothing else changes. The `Count > 1` guard that prevents dividing by zero stays as it is, and so do the centring branch, `dx`, and the rectangle construction. The variables are locals, so no other code refers to them. No new test is required. If one exists or gets written, it should pin down that the background X after a swipe equals the X that InitializeLayout sets, for both a single card and several cards.